S-record firmware files with a corrupted byte load without any error today. The record checksum is read but never checked, so a damaged file can be flashed to a device. Loading should reject any record whose checksum does not match its contents. This should happen in the updater's firmware parsing and in the converter's S-record reader.

In `ExtractToByteArray` the code reads the last two hex characters of each record as the checksum and throws the value away. The call only catches a malformed hex value. A record like S107001001020305DE, with one data byte changed, parses as valid data. The S-record rule is that the count, address and data bytes plus the checksum byte sum to 0xFF in the low byte. So I keep the parsed checksum and add in every byte pair from index 2 up to the checksum. If `checksum % 0x100` is not 0xFF, the method returns false. That fits its existing contract: the constructor already throws on false, so I don't need a new exception path here. I also update the doc comment to say so.

The same bug is in the converter's S-record reader. There I throw `SRecordException` with the line number, which means counting lines as they are read. Tests should cover both paths. The factory should raise IOException for corrupt.mot. The `SRecord` constructor should report "Checksum error in line: 2" when the bad record is second.